The comments in the test files still point at tracker items: "issue 4 and 8", "issue 10", "issue 12", "job 17" and so on. A reader who does not have that tracker can't tell what these numbers mean, and they will rot once the issues are closed or renumbered. Each test's comment should stand on its own and say what behaviour the test checks, with no issue or job numbers. The tests themselves must not change.

In MenuTests, several comments begin with or contain references such as "Issues 4 and 8:", "(issue 12: anti-aliasing is applied…)", "(issue 8)" and "Issue 10:". The test bodies never use these. They only record where each test came from, and that history has nothing to do with what the test asserts. The same pattern shows up in LifeTests, SaveLoadTests and SpaceAndInfoTests, in both the class-level summaries and the per-test comments, so I am cleaning them all in one pass rather than leaving the files inconsistent.

For MenuTests I just strip the references and keep the rest of each sentence. The behavioural description is already complete. For example, "the frame-rate row shows the rate set rather than always 'Unlimited'" survives without its issue tag. In the other files some references did real work. "Issue 12's I key" or "P key" were the only place the comment said which key the test presses. For those I rewrite the sentence so it still mentions the key, for instance "the I key shows the planet's stores", instead of deleting the information along with the number. I am not touching test names, asserts or any code. Nothing behavioural changes, so no new test is needed. The existing suite only has to keep compiling and passing, which a comment-only edit ensures. Afterwards a search for "issue" and "Job" in the test comments is worth doing to confirm none are left.